The time bar control is hard to read. The local that holds the span between StartScale and EndScale is named `totalmin`, which suggests minutes, but it holds milliseconds. Anyone following the pixel-to-time mapping in the hover readout or in the selection-to-time conversion is misled about the unit. The loop that clears Border children tests the type and then casts it separately. I want these spots to read clearly and say what they hold, with no change in behaviour, as part of a wider naming cleanup across the controls.

Two places in the time bar turn a pixel position into a time: the hover readout and the selection-to-time conversion. Both compute `(StartScale - EndScale).TotalMilliseconds`, store it in `totalmin`, divide by `gridItemList.ActualWidth`, multiply by a pixel offset, then pass the negated result to `TimeSpan.FromMilliseconds`. The arithmetic is consistent, but the name says minutes. A future edit could "fix" the unit by switching to `FromMinutes` or multiplying by 60000, and that would break both paths. The comment above the hover code repeats the wrong name, so it needs the same fix.

I am renaming to `totalMilliseconds` in both places and updating the comment. The comment's worked example and its sign reasoning stay as they are, since they remain correct. I considered keeping the name but converting to minutes. That would add a conversion step and risk rounding changes in the displayed seconds for no benefit, so a plain rename is the right scope. In the Border-clearing loop, `is Border` followed by `as Border` becomes a pattern match, `is Border border`. The removal and the `i--` that keeps the index from skipping the next child stay exactly as they are. Other controls get the same treatment for names that are unclear, such as animation locals, and those are separate edits with no shared code.

Nothing should change at runtime, so testing is about equivalence. For a one-hour span on a 600-pixel grid, a pointer at X=310 should still show 30 minutes after StartScale. A selection's left and right edges should map to the same start and end times as before. Clearing the grid should still remove every Border, including ones that sit next to each other, while leaving other children in place.